Several members of the settings enumeration have names that don't match how the settings are referred to elsewhere. Examples are the search-fuzziness settings, the minimum password length, the modern-authentication client ID, the dtSearch special fields and the notification SMTP server. The enumeration is being renamed to a consistent scheme, so this settings model, with its folder/section/group layout, its typed accessors and its debug "not necessary" list, has to refer to the settings by their new names. Every setting must still appear in the same group, in the same order, and return the same stored value as before.

This part of the settings model references `SettingEnum` members in three ways. It builds the settings folders and sections by calling `AddSettingToGroup` for each setting. It exposes typed read-only accessors that read `Settings.AllSettings(...)` with `TypeSetting.AdminSetting`. It also fills `_DebugListNotNecessaryItems`. Several of those references use member names that the enumeration is dropping: `SearchFuzzinessFileFolder`, `SearchFuzzinessDocument`, `SearchFuzzinessFile`, `SearchFuzzinessUser`, `SearchFuzzinessContact`, `PasswordComplexity_MinimumLength`, `DNWEAuthenticationService_ClientId`, `SearchService_Indexing_DtSearchSpecialFields` and `SMTPServer_InNotification`. Once the enum changes, this file stops compiling until each reference points at the new name.

The need comes from the renamed enumeration, not from any logic here. Some of the new names make the code read more naturally. The accessor `dtSearchIndexing_SpecialField` will read the enum member of the same name. The fuzziness members become `Fuzziness…Search`, which matches accessors such as `GetFileSearchFuzziness` more closely. Other files make the same kind of swap at the same time, for example `CheckPDFPassword`, `HotKeySetting`, `KeyUniqueDocumentTitles` and `Setting_CheckVersion_Database`. So this file is one of several call sites moving to the new names.

I am replacing names in place and leaving the structure alone. One alternative the code suggests is keeping the old member names as extra enum entries with the same values. That would let this file compile unchanged, but the settings surface would then have two names per setting. That works against the point of the rename, and it could confuse any code that enumerates the members. Another alternative is to wrap lookups in a name-mapping helper, which would be more indirection for a purely mechanical change. Group order matters to the UI, so each call goes in exactly the slot of the one it replaces. In the fuzziness group, `OUSearchFuzziness` stays first. The next five entries keep their order: file folder, document, file, user, contact. After them come the indexing size, smart user search and page-count settings, as before.

The main risk lies outside the lines I'm editing. I still need to check how settings are stored and looked up. If stored values, localized labels or defaults are keyed by the enum member's name rather than its numeric value, a rename would quietly orphan existing data. If they are keyed by number, the rename is harmless as long as the values are kept, which is probably the intent. The accessors keep their current behaviour. `GetUserSearchFuzziness` still converts the stored text to `Integer` implicitly and still throws on non-numeric or empty text, as its comment says. I'm not changing that here.

Beyond this file, every other project that references the old members needs the same update. I should do a full solution build, not just this project, to catch them. Resource keys such as `@Settings_SettingsForSearch` and `@Setting_ModernAuthentication` stay as they are, since they name groups, not enum members.

A test should pin down three things. Each affected group holds the same settings in the same order as before. The minimum-length entry still sits first in the password-complexity group. The client ID still sits third in the modern-authentication group. The dtSearch special-fields setting is still in the invisible group. Each typed accessor should return the value saved under the corresponding setting for a seeded provider. The debug "not necessary" list should still contain the notification SMTP server entry.